When an outline is edited after a CAM operation was built from it, the operation comes back stale on project load. Nothing lets the user re-link such operations to the edited drawing, so they stay stale. Users need a one-click refresh that adopts the changed geometry as the new reference and reports any operation whose entities are gone.

Loaded operations come back through `ToOp(ents)`, and `IsStale` flags one whose outline changed after `SnapshotGeometry`. The CAM panel has no way to clear that flag. I plan a refresh button that shows only while some operation in `_project.Operations` is stale. I will update its visibility from the collection's `CollectionChanged` handler. Its click handler calls `ReattachGeometry` on each stale operation with the `CadViewModel` entities, refreshes `OpList`, and shows a localized summary. The summary names operations that stay stale because none of their entities are left. I prefer re-linking by PersistentId in the model over rebuilding operations in the panel, because it keeps the operation's settings.

The test in `CncProjectTests` must pin the model side. It builds a circle and snapshots a profile on it, then changes the radius and round-trips the operation through `MillOpDto`. The loaded op must be stale. `ReattachGeometry` must then return true and clear the flag, and the op's geometry must be the same instance as the loaded entity, not a copy.